Parts of the main form's code are hard to read for no good reason. A startup helper has a vague name that does not say what it does. A local holding the serial port names has a throwaway numbered name. Two handlers test the same "Game ON" label condition twice joined with &&. One assignment ends in a stray double semicolon. Similar leftovers appear in related output and analog handling. The code should say plainly what it does, so maintainers are not misled into thinking these duplicates or odd names are deliberate. Nothing about how the program behaves should change.

At startup the form sets Language_Of_Display.Text, hides label_Key_Locked, and then calls check_the_DalreRel_On under a comment that just says "Check DalreRel". Neither the name nor the comment says what the call does. I want a name and comment that describe its job, which I take to be showing or hiding the display-info panels. I still need to check that against the method body before renaming, and the definition and every caller have to be renamed together or the build breaks. In the autoconnect branch the port list is fetched into ports2, a name that hints at a first list that doesn't exist, so portNames is clearer.

In comboBox_Select_Inputs_SelectedIndexChanged and Button_Save_Dig_Inputs_Click the guard compares Label_Game_ON_OFF.Text to "Game ON" twice with &&. That is logically the same as one comparison. It looks like a mistake, and someone might wonder whether a different label was meant. I'm collapsing each guard to one comparison rather than guessing at a second condition, because the current behavior only depends on that one label and I don't want to change semantics in a cleanup. The same goes for the `; ;` after the Convert.ToString of checkBox_Max_Value_Digital_Outputs.Checked. The extra semicolon is an empty statement, so removing it changes nothing at runtime.

Related files get the same treatment. supervisor becomes text_to_send and Controller_ID2 becomes Controller_ID in the output loop. The analog range variables become range_Low and range_High, and that block's comment now names the actual low and high ends. Convert.ToInt32 wrapped around integer literals such as 249, 227, 228 and 406 to 408 goes away, since those are already ints. Each rename has to cover every use inside its scope. A missed occurrence would be a compile error, which at least surfaces the problem at build time.

Since everything here is meant to preserve behavior, tests should pin down that behavior and nothing new. The input-select and save-inputs handlers should still act only when the label reads "Game ON" and do nothing otherwise. Autoconnect should still fill comboBox_All_Ports with every detected port and set Koliko_Com_Portov_je to that count. The saved digital-output row should still store the checkbox state as its "True"/"False" string.